The camera command crashes or misbehaves when the elevation or zoom argument is not a valid number. It throws instead of telling the user what went wrong, and it can leave the camera half-updated. A bad number should give a short readable error and leave the current view untouched. Valid input should work exactly as it does now.

Right now the handler writes `_elevation` straight away. It takes 70 for "top", otherwise `s.Elevation`, and then calls `float.Parse` on a[3] when one is given. Then it calls `float.Parse` on a[4] for `_zoom`. A typo in either argument throws out of the command. Worse, if the elevation parses but the zoom does not, `_elevation` has already changed while `_zoom` and `_bearing` have not. So one bad argument leaves a mixed camera state.

I'll parse into locals with `float.TryParse` and return "elevation is a number of degrees" or "zoom is a number" when parsing fails. Nothing is written to the fields until both values are known good. Then `_elevation`, `_zoom` and `_bearing` are assigned together. I'm passing `NumberStyles.Float | NumberStyles.AllowThousands` with `Inv` because, as far as I know, that is what `float.Parse` uses by default, so the set of accepted inputs should not change. This is worth confirming. The short-circuit on `a.Length > 3` matters: it keeps the "top"/view default when no elevation is given. The zoom clamp to 0.3–6 and the default of 1 stay as they are.

Tests should cover these cases:
- A bad elevation returns its message and leaves the camera fields unchanged.
- A valid elevation with a bad zoom also leaves the fields unchanged.
- "10" still clamps to 6.
- "top" with no elevation still gives 70.